Code lists and application codes are read from the database once and then cached. Nothing in the test suite confirms this, or confirms how the cache is refreshed. If someone adds a code through ApplicationCodes, the code should not show up in a code property's list or in the application data cache until Global.ClearCachedApplicationData runs. After that call it should appear. I want a test that pins down both halves of this: the stale view before clearing and the refreshed view after. That way a future change to the caching can't quietly break or alter it.

Two read paths serve codes. One is the list behind a code property, such as CallTypeCode.List on a new AbstractCall. The other is CachedApplicationData.ApplicationDataCache.ApplicationCode(subsystem, type, code). Both are probably populated lazily on first use and kept for the process. Global.ClearCachedApplicationData is meant to empty them. The behaviour I want to check is that a save through the ApplicationCodes collection does not invalidate either cache, and that clearing does. I'm deliberately testing observable behaviour rather than cache internals. That way the test survives refactoring of how the caches are stored.

The test first connects and warms both caches by reading the existing PAPER call type. It then adds a CALL_TYPE code under subsystem ABS using a unique, GUID-derived uppercase name, so repeated runs and leftover rows don't collide. After the save, the new code must be missing from CallTypes() and ApplicationCode must return Nothing. After ClearCachedApplicationData, the code must be present in the list, and the cache must return it with the description "Poster". The test then removes the row and saves again, so the database ends up as it started. If an assertion fails mid-way the row stays behind. Because of the unique name, that is acceptable.

I'll write a small helper, CallTypes, that gets AbstractCalls via Global.GetCollection and returns the code strings from the list. It casts through ICodeList and ICodeEntry, which needs imports for AbstractInfo, ApplicationInfo and Enumerations. The warm-up step matters. Without first reading PAPER, the "not seen yet" assertion would pass or fail depending on whether an earlier test had already loaded the cache. One ordering concern: the test relies on shared global state. It clears the caches itself, but other tests running in parallel could be affected by that clear, and this probably needs a look.